When the remote end closes the TCP connection partway through a reply, the reply reader treats the end of the stream as data. It fills the length or the payload with 255 bytes and returns a corrupted reply. A truncated reply should surface as an I/O error, so callers do not act on garbage.

The reply reader takes a two-byte big-endian length and then fills a buffer one byte at a time. Each read casts the result of netStream.ReadByte() straight to byte. ReadByte returns -1 at end of stream, and the cast turns that into 255. So a connection that drops early gives either a bogus length (up to 65535) or a payload padded with 255s. Nothing tells the caller the reply was incomplete. I want a small static helper next to the TCP setup code that reads one byte, throws EndOfStreamException on a negative value, and returns the byte otherwise. All three read sites then go through it.

I throw rather than return null because EndOfStreamException is an IOException. The callers probably already pass those on like other I/O errors, so no new error path is needed. I should still check how the callers handle it, and whether TcpClientObj is closed when the throw skips the Close call. A zero length should still give an empty array. A test should feed a stream that ends after the length bytes, and one that ends mid-payload, and expect EndOfStreamException in both cases.